Nothing checks that the on-screen driving controls work on touch platforms. A test should hold the up control and show that the player's car moves forward without turning. It should then hold the left control as a second touch and show that the car's heading changes. A regression in mobile driving input would otherwise go unnoticed.

The match tests already start a match and drive cars around, but nothing covers the touch controls. I want a test that sets Application.platform to Android, because the controls are probably only active or visible there. It starts a one-player match and waits out the start phase. Then it presses "CtlUp" by setting UICamera.hoveredObject and sending OnPress. The car should move more than one unit along its forward vector, and its yaw should stay equal to one decimal place.

Steering has to come in as a second simultaneous touch while up is still held. So for "CtlLeft" I use UICamera.hoveredObject2 rather than the first hover slot; the control code probably reads both. After half a second the heading must differ. Then I release both controls. The platform change must be undone in a finally block so it does not leak into other tests. A small helper keeps the single-touch press and release readable.